Calling the untyped CommandParameterIDProvider.CommandToID on a command that defines no parameter IDs, such as "CCC", can throw InvalidOperationException. The typed overload already returns 0 for such commands, so the untyped call should also resolve them to ID 0 instead of failing.

When the untyped lookup finds the command in the item list, on a cache miss it rejects items for which both HasKParamID and HasMParamID are true. That rule exists because a command must not specify both a KParamID and an MParamID. But a command without IDs is treated as both kinds under ID 0, so probably both flags report true for it. The untyped call then throws, even though the typed overload resolves the same command to 0. The result also depends on whether a typed call has already cached the item, because cached items skip the check and resolve to KParamID.

I plan to test the actual ID values instead: throw only when KParamID and MParamID are both nonzero. A command with two real IDs still throws. A command with no IDs falls through and returns KParamID, which is 0. I'm not removing the flags, since other code probably still relies on them for the typed lookups. I'll update the comment. In the test, I'll assert that CommandToID("CCC") returns 0, placed before the typed Monit lookup so it probably runs on a cache miss.